The tests have no user who holds view-only access to the services and additional-info-type areas. So nothing checks that the services pages hide the upload dialog without the upload permission, or that additional info types reject create and update without permission. The test host needs such users.

The test factory already configures the host: a SQLite connection string, telemetry off, and a files folder. Users and their permissions probably come from a "Users" configuration section keyed by user name and index. The clerk takes indices 4 and 5, so it likely already has four grants, 0 to 3, from elsewhere; I should check that before I add anything. I give the clerk Masterdata.ModalityService and Masterdata.Service, but not the upload permission. That way the new theory can sign in as admin and as clerk, fetch /Service and /ModalityService, and expect btnUpload only for the admin.

I also add a reader with only Masterdata.AdditionalInfoType at index 0. I use UseSetting rather than editing the shared appsettings so the grants stay local to the tests. The reader test should pin down three things: POST and PUT on /api/app/additional-info-type return Forbidden, the admin's "Insurance card" entry still lists unchanged, and the reader can still list with a name filter. The create and update permission checks on the service side probably need separate work, so I should confirm they are enforced.